The weekly (dimension) dungeon test does not really check that a played-out win pays. Today it runs a battle with whatever party the account has and accepts either result. It only expects the two extra evolution stones if the popup happens to say the battle was won. The separate drop test skips the fight and forces the win. So no test shows that a real weekly battle, fought by a strong party, is won, shows its whole drop in the result popup, and leaves that drop in the account. I want one weekly test that checks exactly that and always expects a win.

Right now `WeeklyDungeonStartsAndFinishes` opens the PVE list, picks the weekly dungeon and starts it. It checks that the compass drops by one and the right dungeon ID is selected. It then waits for the result title message. It reads `bWon` from whether the screen shows the UI0079 string, and expects `nStones + 2` only in that case. The drop-slot check is guarded the same way with `!bWon ||`. The test therefore passes on a loss too, and the reward branch may never run. A second test, `WeeklyAndTowerWinsShowTheirDrop`, covers that branch, but only by calling `World.single.CompleteBattle(true)` straight after the start tap. That proves the popup and account handle a win, not that the game reaches one.

The outcome is left to chance because the party is whatever the fixture server holds. To make a win dependable without skipping the fight, I'll raise the party the way play would. For every unit in any of `Server.m_dictDequeUnit`'s decks, I set `m_nUnitExp` to `JData.Settings.GetUnitMaxExp` of the top level for its grade, found through `JData.Unit.GetMaxUnitLv` and `JData.GetUnitInfo(...).m_byGrade`. That changes the server side only, so the client has to see it. I'll go through `AppTests.OpenLogin()` and tap `open_total_login_panel` before heading to the PVE list. That way the client loads the grown party the same way a returning player would get it.

I could instead keep forcing the win, or give the party some other boost. But forcing is what the old test already does, and it skips the battle this test is meant to exercise. Maxing experience within each unit's grade stays inside what the game allows, so the battle still runs for real. I'm assuming the top level for the grade is enough to beat the day's dungeon. If it isn't, the new `Won` assertion will fail loudly, which is far better than the current silent pass.

With a win expected, the assertions become unconditional. I'll use a `Won("PopupWeeklyResult")` check on the popup; that helper probably already serves other result tests, which I still need to confirm. Then I'll wait until the last slot, `Slot1/FrameEvlSlot/name`, is shown, since the drop appears one item at a time. After that the test checks four things. Stones must equal `nStones + 2`. The client's stone total must match the server's. At least one new unit or item must exist on the server compared with key lists taken before the start tap. And every new server unit and item must also be in `Info.jAccountInfo`.

That merges the weekly half of `WeeklyAndTowerWinsShowTheirDrop` into this test, so I'll remove that test. Its tower half checked that a won floor shows its reward desc, keeps new units and items, and keeps `m_nGold` in step with the account. That coverage goes away with it. I still need to look at whether a tower test elsewhere covers this, and if not, give it its own test built the same real-win way.

Some details need care. The unit and item snapshots have to be taken before `weekly_start`, not before login, so that only the battle's drop counts as new. The compass and stone counts are read after re-login, so they reflect the server at the moment of the start tap. Running `RunUntil` on the last slot before reading the stone totals makes sure the drop has finished landing. The test ends as before, with `dungeon_back_home` returning to the Home scene.